Several small helper methods in the client controller base class assign their result to a temporary local and then return that local on the very next line. Examples are the prompt-message rewriters, the trade-time option getter, the draft error getter, the query facade getter and the inventory and foreign-currency facade getters. The locals carry no meaning and make these one-purpose helpers read longer than they are. The same habit shows up in other controller files. I want these helpers to return their value directly, with no change in behaviour, so the code is easier to scan and review.

Today each of these helpers builds a value and binds it to a throwaway name. Examples are tempMessage, priceOption, sErr, bf and cabf. The next statement returns that name, and nothing else reads or changes it in between. GetLowestPricePrompMessage, GetStockCheckPrompMessage and GetStockControlPrompMessage each call Replace on the incoming message to swap one resource key for its prompt version. The trade-time getter reads priceOpt.iTradeTime from the option manager for the current calledContext. GetDraftErr yields string.Empty. GetQueryBF casts the result of CreateQueryBF to IQueryBF with "as". The inventory and foreign-currency getters create the BF and call LoginProductContext.SetContext on it, then cast it to the interface.

The locals add nothing. They hide no side effect, and they don't split a long expression into named steps that help the reader. So the fix is to return the expression itself. I keep every expression exactly as it is. The Replace calls keep the same search and replacement keys, including the existing "Promt" spelling in DetailCheckPromt, because resource lookup may depend on it. Fixing that spelling is a separate concern. The "as" casts stay as "as" casts, so a failed cast still returns null rather than throwing. In the two archive getters the SetContext call must stay before the return, because the BF needs its context set before it is used. Only the final two statements merge into one.

I also think about a wider clean-up, such as renaming the "Promp" methods or merging the three Replace helpers into one parameterised helper. I decide against it. Those methods are protected, so derived controllers may call them, and renaming them would break callers. The return types and signatures stay the same, so overrides and callers elsewhere need no changes. In the trade-time getter I keep the calledContext local. It is used as an argument, and the Chinese comment above it still describes the method's purpose.

The same pattern exists in sibling controller files, and I apply the same rewrite there. In the foreign-currency helper that holds BillProcessor, the method can return BillProcessor directly, since it is already a ForeignCurrencyBF and converts implicitly to the interface. In the EnumData property getter, the new instance can be returned directly. A fresh EnumData is still built on every read, as its comment says. Other files likely hold more of these; I still need to check them.

There is nothing new to test in behaviour, so the tests only need to confirm nothing changed. Each prompt helper should return the message with only the named key replaced and the rest of the text kept. GetDraftErr should return an empty string. The archive getters should return an object of the expected interface type whose context was set before it was returned. A build of the solution should also pass, to confirm that derived controllers still compile against the same signatures.